The multiplayer-won splash screen's code is hard to read because it uses meaningless one-letter local names. `s` holds the last player still alive, and `c` is the finishing position used to pick a trophy. These should become descriptive names as part of a wider cleanup of cryptic identifiers across the game. On-screen behaviour must stay exactly the same.

In the MULTIPLAYER_WON branch of the constructor, `s` is the first player in Global.Players that is AliveAndInGame. Its Name is copied into winnerName, and the trophy textures are loaded only when it is non-null. In the draw path, `c` starts at 0 and goes up once per currently playing player as the loop walks them in descending CurrentDeathMatchScore order. It is passed to RenderPokal, so it is that player's rank on this screen. I plan to rename them to `winner` and `place`, which says what they are without needing a comment. The same kind of renaming is happening elsewhere in the project, for example `windos` becoming `game` and `xPos` becoming `thumbstickY`, so this matches that effort.

This is a pure rename with no change in logic. The null check, the zero starting value, the increment, and the y spacing all stay as they are. Both names are local to their own blocks. Before settling on them, I still need to check that neither collides with a field or another local in this class. If one did, it would be shadowed silently or the build would fail. No new test is needed beyond a successful build. A quick manual look at a finished multiplayer round should still show the winner's name in the "Last player standing" line and the gold, silver and bronze trophies in score order.